When a virtual list is created with its own portion size or portion count, those values are written into the configured reader setup that the service shares. Every later list created without custom values then silently inherits the earlier list's portion settings. A list's custom portion settings should apply to that list only, and the configured setup should keep its values.

Right now the method takes the configured Setup itself as actualsetup whenever one exists, and only builds a fresh VirtualReaderSetup when Setup is null. The code after that writes the custom portion size and count into actualsetup, and the chooser probably writes to it as well. So with a configured Setup, those writes land on the shared object. The old comment even admits that the values carry over to later calls. One alternative is to restore the old values after the list is built, but that is fragile if an exception occurs or the chooser changes them. I would rather always build a new VirtualReaderSetup and, when Setup is present, give it a new VirtualReaderPortionSetup holding a copy of PortionSize and PortionCount. ToppedListReader is carried over by reference. That is fine because nothing here is meant to change it, but I still need to check that no other Setup property is silently dropped by the copy.

A test should give the service a default VirtualReaderSetup, create a list with CustomPortionSize 2 and CustomPortionCount 3, and then assert that Setup.PortionInfo still holds the defaults, which the test expects to be 1000 and 10.